The application backup/restore view model asks the device for its application lists (phone apps, Java apps, widgets, and their details) using load-type and drive codes that have no named definition. The view model should carry named values so those requests read clearly and build.

BRAppVM loads the device's application lists in stages. The list loads use types 0, 2 and 4, and the detail loads use 1, 3 and 5, which GetNextApplicationID hands out. The drive bits in ApplicationDriveList decide which list load comes next. The code probably refers to these codes by name, but the view model has nothing that defines those names. I want one private enum nested in BRAppVM that names every code the class needs. Separate constants would also work, but they spread the codes around, and a shared public type would expose values that only this view model uses.

The drive names reuse the numbers of list loads: APPLICATION_INTERNAL_DRIVE equals LIST_FLAG_FILE_FROM_INTERNAL (2), and APPLICATION_SD_DRIVE equals LIST_FLAG_FILE_FROM_EXTERNAL (4). C# accepts duplicate enum values, but ToString on such a value can return either name, so any logging or switch on these values needs a look. I still need to check every use casts to int where the device API expects an integer. A test should pin each member's numeric value, so the request codes sent to the device stay as they are.